Scene configurations and COLLADA files that the attribute manager writes itself do not load back cleanly. A saved scene's object type is not recognised on reading, so the element type of each set comes out wrong or loading fails. A COLLADA file produced by the COLLADA save is reported as an invalid COLLADA file, and none of its definitions are read. Whatever the manager saves should load again with the same sets, element types, and state, light and character definitions. Without that, users cannot reopen their own work.

When a DsObject is parsed, the element type currently comes from curAttributeSet.GetAttribute("object_type"). That assumes object_type is one of the set's attributes. The saved format writes it as an XML attribute on the DsObject element instead. For files we produce, the lookup probably returns null and the conversion fails, or it depends on an object_type attribute that happens to sit among the set's attributes. The COLLADA reader has a separate mismatch. Its XPath matches extra[@type='DSAttribute'] and technique[@profile='DSAttr'] case-sensitively, but SaveAttributesToCOLLADAFile writes 'DsAttribute' and 'DsAttr'. No DsObject is found, IDS_WARNING_INVALID_COLLADA_FILE is submitted, and nothing is read.

For the object type I will read from the DsObject node itself, through dsObject.Attributes.GetNamedItem("object_type"). That matches where the writer puts it. I could instead make every set carry an object_type attribute so the old lookup works. That would keep the element type in two places that can drift apart. ElementType on the set should be the single source. For COLLADA I will change the reader's four paths to the writer's casing rather than change the writer. The writer's names are what existing saved files contain. I will keep the match case-sensitive and update the comment to say where the names come from.

The same assumption appears elsewhere, and I need to fix it everywhere. The light object parser reads object_type through attributes.GetAttribute. It has to read lightObjDefinition.Attributes["object_type"] instead. The LED-to-MultiStateLed conversion unconditionally sets attribSet.GetAttribute("object_type").Value. It should set the set's ElementType and update an object_type attribute only if the set actually has one. Reading a file calls stateManager.Clear() before the definitions are parsed. Clear currently nulls the sub object and light object lists, so SubObjects, LightObjects, the Add methods and the counts throw until a new definition is parsed. A file without a state or light definition leaves the manager in that state. Clear should empty the lists instead of discarding them. The comments that describe throwing after Clear have to go too. While I am there, a property descriptor's ResetValue calls itself recursively. It should do nothing, since CanResetValue is false.

For edge cases: a DsObject without an object_type attribute makes GetNamedItem return null, so I should check how that surfaces. A value that is not defined in SceneElementType still falls through the existing Enum.IsDefined check. A COLLADA file using the old uppercase casing will now be reported invalid. Whether any such files exist needs a look.

Tests should pin the round trip. Load a scene, save it, and load it again, and the same identifiers, element types and attribute values should come back. Saving COLLADA and reading it back should find the DsObject and the state and light definitions. The state manager should stay usable after a file that holds neither definition. A file without objects should still fail to load and report IDS_ERROR_LOAD_SCENECONFIG.